The viewer models in Welletec.Pilot.LoodsmanViewer.ViewerModel create their preview models with an unqualified Toolbar. That name can resolve to the wrong type or fail to compile. Every preview model must reliably get the XpsRender viewer's toolbar, so previews keep building and showing the right controls.

Today InitModel builds a ComparableXpsPreviewModel and passes it `new Toolbar()`, relying on the imported namespaces to settle which Toolbar is meant. The same pattern appears in the other comparable model, the normal model's XpsPreviewModel, and the factory that builds ExternalViewerNormalModel and ExternalViewerComparableMasterModel. This class also keeps its own `_toolbar`, on which it calls InitToolbar(this). So probably a second type named Toolbar is visible inside this namespace, and the bare name becomes ambiguous or binds to the wrong type.

I could add a using alias or rename the other type. Writing `Welletec.Pilot.XpsRender.Viewer.Toolbar` in full at each construction site is the narrowest fix, since it touches no other type or import. The slave preview still receives no toolbar. The real check is that everything compiles and each preview model gets an XpsRender viewer Toolbar.